The scheduler storage holds only appointments. It has no way to keep resources, even though it already raises resource collection events. Resource's row and value access methods also just throw. Users need to hold resources in the storage, or bind them to a data source, and dispose of them with it.

Today SchedulerStorage creates one AppointmentStorage in its constructor and exposes it through Appointments. Dispose releases only that. It already declares ResourceCollectionLoaded and ResourceCollectionCleared, but there is nothing behind them. On the Resource class, GetRow, GetValue and SetValue all throw NotImplementedException, so a resource can never reach a data row. The natural fit is a ResourceStorage that mirrors AppointmentStorage: it takes the owning storage in its constructor, the storage exposes it as Resources, and Resource routes its data access through storage.Resources.DataManager.

Disposal has to cover both child storages. Dispose therefore needs a braced block that releases appointments and then resources before calling base.Dispose. I also update the class summary to mention resources.

Tests should check several things. A new storage exposes a non-null Resources. Resources added to it are held. A bound resource reads its Caption and Color through the data manager. Disposing the storage does not throw.